Model objects that carry unknown JSON properties in AdditionalProperties never compare equal unless they share the very same instance. Two models deserialized from identical JSON count as different. Equality and hashing should look at the content of those extra properties, so models can be deduplicated and used as dictionary keys.

Right now Equals calls AdditionalProperties.Equals(input.AdditionalProperties), and GetHashCode adds AdditionalProperties.GetHashCode(). Both are reference-based on ExpandoObject, and the comment says so. The result is consistent, but only the same instance is ever equal. The sibling model classes have the same flaw, written as a plain == check, so I fix them all together in the same way. I could compare the ExpandoObject as a dictionary, but that compares shallowly and gives no matching hash. The extension data is also held in _jsonExtensionData as JSON tokens. JToken.DeepEquals compares that tree structurally, and JToken.EqualityComparer gives a hash that agrees with it, so Equals and GetHashCode stay consistent.

I keep the existing short-circuit on the same AdditionalProperties reference and the null guard before hashing, and I drop the stale comment. A test should deserialize the same JSON with extra fields twice and assert that the two models are equal with equal hashes. It should also assert that changing one extra value makes them unequal.